The barcode drawing classes are very hard to read because several members have names that have nothing to do with what they hold. The four margins around a symbol, counted in modules, have names that look like commands. The top coordinate of the barcode looks like a font setting. The object that paints bars and text looks like a cache. Symbol tables, start and stop symbols, and the per-symbol draw step have the same problem. Please give all of these names that say what they are, across the barcode classes. Sizes and rendered output must stay exactly the same.

In this 2D barcode class the width is `version.SymbolColumns * xDimension` plus `(EnableContext + UncheckDrive) * xDimension`. The height is `version.SymbolRows * xDimension` plus `(CloseSolution + OrderDialog) * xDimension`. The comment above the width code speaks of margins of 1 and 1, so those four members are the left, right, top and bottom quiet zones, measured in modules. In `Render`, `fontPosition` is the vertical origin: the background is filled from it, and the data origin is computed from it. It has nothing to do with fonts. `keywordsCache` is the thing that receives every `FillBar` call, and in the 1D classes it also gets `DrawText`, so it is the painter. None of these names tells the reader any of this. The comments exist only to make up for the names.

The cause is nothing more than bad naming, so the fix is a pure rename. I am using `QuietZoneLeft`, `QuietZoneRight`, `QuietZoneTop`, `QuietZoneBottom`, `Top` and `Painter`. The arithmetic, the order of the fills and every coordinate expression stay the same. One option would be to keep the old members and add well-named aliases that forward to them. I don't want that, because it leaves two names for the same value and the confusing ones would keep being used. Another option would be to only add more comments. That fixes nothing at the places where the members are used in other files.

The rename has to cover every class that shares these members, not just this one. The 1D base class uses the same quiet-zone, `fontPosition` and `keywordsCache` members in its height calculation and its render code. A 1D subclass does too, and it calls `InsertComponent`, which becomes `RenderSymbol`. In the 1D base I am also renaming `valuesHeader` to `SymbolTable`, `parentContainer` to `StartSymbol`, `idHandle` to `StopSymbol`, and `UncheckPage` to `Symbols`. The subclasses that fill the symbol dictionary in their initialization tables must follow, including the one with the EAN-style parity tables. There are probably more barcode types and helper code that touch these members, so I need a project-wide search for every old identifier. That includes string-based lookups and reflection, which the compiler won't catch.

One thing still needs a look: the visibility of each renamed member. The dictionary and the start and stop accessors are `internal`, so renaming them only affects this assembly. If any of the quiet-zone properties or `Top` are public, this is a breaking change for callers and needs a note in the release notes. The other choice would be to keep an obsolete forwarding member for one release, but only where callers outside the assembly actually use it.

The edge cases are the same as before, because the logic does not change. When no version fits, the width and height methods still return 0, while `Render` throws, as the existing comment says. The background is still painted before the quiet-zone offset is applied, so it covers the full Width by Height including margins. The data origin still skips the left and top margins plus one border module.

Tests should confirm that nothing moved. Actual width and height for a fixed input and xDimension must match the old values; the worked example in the comment, 12 modules at 0.5 giving 6, is a convenient case to check. A render against a recording painter should produce the same sequence of `FillBar` rectangles and colors for both a 2D and a 1D barcode. A test where nothing fits should still return a width of 0, and `Render` should still throw.